When the EDIF 2 0 0 output is saved, every part instance gets its own cell, even when many instances share one part name. The Default-mode scale line also has a malformed exponent. Each distinct part should get one cell, and the scale should be written in proper EDIF form.

In SaveWireList, the loop that is meant to skip part names already in pl compares DBA.XPart against pl(y).prt. The entries are filled through Xprt and Xpkg, so prt is a different field from the one just stored. The check therefore probably never matches, and the code falls through to add a new cell for every instance. That breaks the promise in the comment above the loop. The fix is to compare against Xprt, which is the field written two lines later. I don't need to restructure the loop. Separately, in Default mode the numberDefinition writes "(scale 1 (1 e -8) ...)". EDIF's exponent form puts e first, followed by the mantissa and then the exponent, so it should read "(e 1 -8)". The non-default branch stays "scale 1 1".

The clearest edge case is having no xrefs. Then every part takes the default part name, so exactly one cell should come out. A test should load the sample, clear OutXref, set DefaultMode to "Default" and save. It should then assert that the default part name appears as a single cell and that the scale line reads "(e 1 -8)".